When fields are added to an existing table, two things go wrong. If the table already has records, the early rejection leaves the table's COM object unreleased. If several fields are added, a failure message can be overwritten by a later field's result, so errors go unreported. Both problems should be fixed.

At present, when table.RowCount(null) is non-zero, the method sets msg and returns false without releasing table, so the COM reference leaks on that path. I'll release it there, guarded by the same null and Marshal.IsComObject check used elsewhere in the project. The other change is in the loop. Each Field.AddField call writes straight into msg through its out parameter. A failure sets success to false, but the next field's call overwrites msg, so the error text can be lost even though the method still reports failure.

I'll have AddField write into a local addMsg instead. On the first failure, while success is still true, msg becomes that message. Later failures are appended after a line break. What the success branch does with msg probably needs a look, so that it cannot wipe out failure text. A test should add one bad field followed by a good one and check that the failure text survives.